The JSON-building methods in this class are hard to read. TableTypeJson stores table-type values in locals named VenueId and VenueName, and its summary comment has to warn readers about that. Throughout the event, venue and table-type builders, values that are already strings or dates are wrapped again in Convert.ToString or Convert.ToDateTime before being added to the output dictionaries. I want these methods to read plainly, with names that say what they hold and no redundant conversions. The JSON they return must stay exactly the same: same keys, same values, and the same dd-MM-yyyy and HH:mm formats.

Each builder reads DataRow values into typed locals, copies them into a Dictionary<string, string>, and serializes the list. TableTypeJson does this with locals named VenueId and VenueName even though they hold TableTypeId and TableTypeName. The doc comment admits the mismatch instead of fixing it. Renaming the locals to TableTypeId and TableTypeName removes the need for that caveat, so the comment can just say the method returns table types under "TableType". The output keys were already TableTypeId and TableTypeName, so nothing visible changes.

The other clutter is the conversions. VenueName, OccName, EventName, Discription, TableType, TableTypeName, VenueAddress and fileimageUrl are already strings, so calling Convert.ToString on them does nothing. The date and time locals (OccDate, OccTime, EventDate, EventTime) are already DateTime, so Convert.ToDateTime just returns the same value before the format string is applied. I'll drop these wrappers and call ToString("dd-MM-yyyy") and ToString("HH:mm") directly on the DateTime locals. I'll keep Convert.ToString on the integer locals (VenueId, EventId, TableTypeId, NoOfTable, ChairTable and the count fields). The dictionaries are string-typed, so those conversions are real work.

I'm not touching the DataRow reads. They are where values get converted once, and changing them would risk behaviour. The related files are getting the same treatment, so the style stays consistent across the project: redundant conversions come out of the other builders, and vague names like Img1/Img2, Part1/Part2 and TBudgetSuccess become CurrentPart/TotalParts and LogSuccess. This is a rename-and-trim only. I'll leave the typo in the "Discription" key alone because it is part of the JSON contract that clients read.

For edge cases, I need to confirm that removing the wrappers changes nothing at runtime. Convert.ToString(string) returns its argument unchanged, including null, so a null string local still ends up as null in the dictionary, just as before. Convert.ToDateTime(DateTime) is also an identity, so the documented behaviour of an undated occurrence showing as 01-01-1900 should hold, assuming that value comes from how the local is filled rather than from the removed call. The one real risk is a local that isn't the type I expect. If, say, OccDate were object, calling ToString("dd-MM-yyyy") on it would not compile. So the compiler checks my assumptions, and I'll fix any declaration that doesn't match.

The renames are local to TableTypeJson. I have to make sure every use of VenueId and VenueName inside that loop is renamed, so a stale reference doesn't quietly bind to something else. The later method that builds venue and table-type lists has its own VenueId, VenueName, TableTypeId and TableTypeName locals in separate loops. Those are unaffected; only their string wrappers go.

A test should pin down the exact JSON from TableTypeJson, the venue list, and both event builders for a fixed set of rows. It should check key names, date and time formatting, the TableStatus values "1" and "0", and a row where a string column is null or empty. Comparing the serialized output before and after this cleanup should show no difference.